On the appointment details screen, toolbar actions are not always cleared when an appointment's state changes. A slot that is no longer free still shows "RDV privé", and a cancelled appointment still offers "Déplacer". Only actions that fit the current state should be visible.

The view builds its toolbar step by step with AddAction and RemoveAction. In the branch for a slot that is not free, it removes "Mettre un patient" and "Supprimer" but never removes "RDV privé" (NavigateToAddPrivate). That action was probably added when the slot was free, so it stays after the slot gets a patient. The same thing happens when the appointment's status is Cancelled, among other states: "Remettre" (ResetAppointment) is added, but "Déplacer" (NavigateToMoveAppointment) is left in place from an earlier state. Moving a cancelled appointment makes no sense.

The smallest fix that fits the existing pattern is one more RemoveAction call in each branch, using the same label and handler pair the add side probably uses. I need to check that the labels and handlers match exactly, or the removal will silently do nothing. A test should switch a slot from free to booked and check that "RDV privé" is gone. It should also cancel an appointment and check that "Déplacer" is absent while "Remettre" is present.